In the sales invoice actions of this controller, any exception is written to the console and then swallowed. The response still reports `Status = true` together with whatever rows were read before the failure. The page cannot tell a partial or failed load from a good one. Failures should reach the client as `Status = false`.

Right now three actions in this controller share the same shape. They fill `SaveSalesInvoiceList` inside a try block. The catch only logs `ex.Message` and the stack trace with `Console.WriteLine`, and then control falls through to the final `return Json(new { SaleInvoiceProducts = SaveSalesInvoiceList, Status = true })`. If a conversion or a read fails partway through, the client gets a truncated list that is marked as success. I'll keep the console logging and return early from each catch with the same anonymous shape, `SaleInvoiceProducts` plus `Status`, set to false.

I'm not rethrowing here, though some neighbouring controllers are getting `throw;`. These three actions already expose a `Status` flag, so a JSON answer with `Status = false` keeps the response contract the page script reads. The partially filled list still goes back, so callers have to check `Status` before trusting the rows. The page scripts that consume these endpoints still need a look: they may assume success and ignore the flag. A test should force an exception mid-loop and assert `Status` is false. A clean run should still return true with the full list.